The wall generator's code is hard to read and review. Local variables carry cryptic or misleading names such as rng0 for a feature radius, liCount, stripFiveS, futureP, acru, cm, inne and hitB. Some values are duplicated under two names, like sprime and spacInput, or spUsed and cell. Unit axis vectors are rebuilt by hand in many places, and some divisions carry casts they do not need. I want the code cleaned up so the intent is obvious, with no change at all in generated geometry, bolt placement or report text.

The polysurface path and the single-surface path both scatter bulge features and then lay out a staggered bolt grid. The logic works, but the names get in the way. The per-feature radius is called rng0, which reads like a random-number generator sitting next to the real rng. The count of leaning features is liCount. The edge clamp in the bolt grid is stripFiveS. The bolt plane is futureP. The pipe array is acru. Duplicated cutter breps are cm, the inner scaffold point is inne or inneP, and the hit flag in the barycentric lookup is hitB. None of these tell a reader what the value is. I am renaming them to radius, leanCount, edgeMargin, boltPlane, pipes, cutter, innerPt and hit, and aver becomes avgNormal in the facet-normal orientation check.

There are also needless aliases. In the polysurface feature loop, sprime is just a copy of spacInput and is only used in the spacing test, so I can drop it and compare against spacInput directly. In the bolt sizing, spUsed is computed, maybe widened by the sqrt(nFrom / hardcap) factor, and then copied into cell. I can assign to cell from the start. The summary message that used to print spUsed then prints cell, which holds the same value, so the text does not change.

Hand-built unit vectors such as new Vector3d(0, 0, 1), (0, 1, 0) and (1, 0, 0), plus the temporaries worldZ and wworldZ, become Vector3d.ZAxis, YAxis and XAxis. These are static properties that return a struct copy. Later calls like nn.Unitize(), A.Unitize() or wup.Unitize() act on the local copy, so nothing global gets changed. The lean-axis projection and the per-face up vector keep the same fallback order: Z, then Y, then X where there is one.

Next come the casts. In fv and fu in the grid loops, one operand is already a double from an explicit cast or from adding 0.5, so removing the cast on the divisor still gives floating-point division. That holds for (double)i / vDiv, (si + 0.5) / boltsV and 0.25 / boltsU. In the widening scale, the numerator stays (double)(boltsU * boltsV), so dividing by an integer hardcap still gives a double. The product itself is still integer arithmetic, just as before. I need to check each of these carefully, because dropping the wrong cast would quietly turn a value into integer division and collapse it to zero.

I am changing nothing else. The thresholds (1e-9, 1e-6, 1e-12, bestD > 1.0), the random draws and their order, the 0.75 sign probability, the 2.0 lean radius multiplier and the format strings all stay the same. Every renamed identifier has to be updated at all of its uses, including the argument lists of the two report string.Format calls, where liCount and spUsed appear. The placeholder indices there must still line up.

For testing, the best check is a regression comparison. Run both generators with fixed seeds on a polysurface and on a single surface, with cutters and scaffold turned on, and compare the results to the current output. Vertex positions, the bolt point count and positions, hole cutter count, scaffold lines and pipes, and the full report message should all match exactly. One case should force the MaxBolts widening so the "spacing widened" text and the spacing value are covered. Another should use a degenerate normal so the Z-axis fallback runs.